Each technical indicator reaches the chart's shared X axis through its own alias, such as MainAxisX, xAxis, TradingAxis or XAxisSegment. Each also tracks its "fully built" state in its own private flag. That makes indicators inconsistent and hard to maintain. All indicators should use the chart's single main X axis and one common initialized-state property.

In this indicator, CompleteWithChart sets axisXSub from OwnerChart.MainAxisX before calling CreateIndicator, so the sub-chart lines up with the price bars. CreateIndicator ends by setting IsValid = true once every series and label, including signalLineWithValueLabel, exists. The other indicators do the same thing under different names: hasYLabels, hasBeenRendered, _isCreated, isCreated, _series_Created, m_Initialised. They also read the axis through tradingChart.xAxis, TradingAxis or XAxisSegment. I am moving all of them onto OwnerChart.xAxisMain and a shared IsInitialized.

Here that means swapping the axis source and replacing IsValid with IsInitialized. The ordering has to stay as it is: the axis is assigned before CreateIndicator, and the flag is set last. Any remaining readers of IsValid in this class probably need renaming too, and the comment should name the new flag. A test should check that IsInitialized is false until CreateIndicator finishes, and that axisXSub is the chart's xAxisMain.